The lobby scene that is built in code is only a skeleton. The lower menu has no buttons for episodes, options, the shop, mail, achievements, friends or the editor, and the windows those buttons would open are not created. The stage start popup has no power-up choices or mission goal slots. It also builds four star sprites with names that do not match the three-star rating. Sector locks and clouds are not wired, and friend photos have no placeholder. The lobby should be complete and playable from code, with all of these screens present and correctly named.

Right now LobbyScene builds the map, the block overlay, the tutorial and message checks, the stage start popup, the friend slot and the sectors. Most of the interactive surface is missing. The stage start popup creates a UIPowerUpItemBuy with only its two "need to buy" children. It creates a MissionTopUI with an empty grid. The score stars are a four-element array named "Stars0" to "Stars3", using sprites "star_0" to "star_3". The friend slot's photo is a bare FacebookPhotoDownload. A sector gets its lock and objects but nothing that opens the next episode or clears the clouds.

I don't want to grow LobbyScene into a huge file, so I'm putting each feature area in its own builder. LobbyPrefabs handles the lower menu, the option popup, power-ups, mission slots and sector behaviour. ShopPrefabs, OnlinePrefabs, AdventurerPrefabs, FriendPrefabs and EditorPrefabs each cover their own area. LobbyScene only calls them at the points where the objects they decorate already exist. That placement is the main constraint. ShopPrefabs.PowerUpBuy reads powerUp._needBuyDia and _needBuyCoin, so it has to run after those are assigned. MissionSlots needs mission._uiGrid. LobbyPrefabs.Sector needs sector._goLock and _objects, and I'll call it before the stage loop. The lobby-level builders need ui._popParent to exist by the time they run. ShopPrefabs.Lobby finds the menu with root.Find("LowerMenus"), so I still need to check that the menus object is created under root with exactly that name. Otherwise the shop, post and achievement buttons will fail. AdventurerPrefabs takes a Transform while the friend and editor builders take the LowerMenus component itself, which is why the call sites differ.

The stars are a real fix, not just wiring. The rating is three stars, so the array becomes length 3. The children and sprites are named "Stars1".."Stars3" and "star1".."star3", which is probably the atlas naming. I should look at whatever indexes _uiScoreSprites in the popup to make sure nothing expects a fourth entry or a zero-based "Stars0". The friend slot's photo goes through FriendPrefabs.Photo. That keeps the same "Photo" child name, but it adds the placeholder sprite and a hidden texture for the download to fill, so a friend without a picture doesn't show an empty slot.

There are some side cases to watch. The friend builder adds a local test component when NetConfig is offline, so the lobby should still come up without a network. The power-up list is fixed at items 1001 to 1005. It sets _objPowerUpItemObjects before UIPowerUpItemBuy uses it, which has to hold for the popup to open cleanly. Several builders add buttons to the same menu, and their child names must not collide.

A test should build the lobby offline and check several things. The lower menu should have the episode, option, shop, post, achievement and friend buttons. The stage start popup should have exactly three score sprites with the new names. It should have five power-up objects, each with a lock and an icon, and its mission grid should be populated. Each sector should have its lock behaviour attached. The friend slot's photo should carry a placeholder and a disabled texture. Opening and closing the stage start popup should also not throw.